Several scene-building classes each keep their own private copies of the same small helpers: one makes a hit box from edge offsets, one makes a solid block of terrain between two corners, and one makes a blank sprite object of a given size. The copies should live once in the shared builder, so every scene, and the new regression tests, build these things the same way.

Right now ArenaScenes calls its own SpriteObject, and StageScene calls its own Box. These are helpers written inside each scene class, so the same few lines are repeated and can drift apart. The Build static class already holds the common pieces those copies lean on: Object, Done, BlankSprite and Text. That makes it the natural home for the three helpers. A base class for the scenes would not work, because the scene classes are static. So I will move Box, Solid and SpriteObject into Build as public static methods. Box returns an FPHitBox that is already enabled. Solid tags its object "Terrain Solid" and sizes a BoxCollider2D from its corners. SpriteObject keeps the 16 by 16 default size and an optional parent.

Every call site has to change. ArenaScenes moves to Build.SpriteObject. StageScene moves to global::Build.Box, and the global:: prefix is probably needed because something named Build resolves first inside that class. The local copies should then be deleted, and the other scene files still need a check for their own duplicates. Solid takes left, bottom, right, top, but Box takes left, top, right, bottom. Callers must keep that ordering straight. Tests should pin down that hit boxes and terrain behave exactly as before. The stage tests, like the mantis, the checkpoint and the column riders, should cover that.